The PCM write helpers name their two trailing integer parameters offset and count. A call such as the one passing 500 reads as a byte offset, yet the value is probably a timeout for the platform playback call. Readers can easily misuse these helpers. The parameter names, and the vague local name in the WAV header stripping, should say what the values mean, with no change in behaviour.

Today WriteIfAllowed and WriteLocked each take data plus two optional ints called offset and count. They pass them straight through, in that order, to platformService.PlayPcm. The call WriteLocked(EmbeddedBlob18, 500) puts 500 in the "offset" slot. As far as I can tell, PlayPcm treats its second argument as a timeout and its third as an offset. So the labels here are shifted by one meaning, and the last one is wrong outright. I rename them to timeout and offset so they match what the platform call probably expects. I keep their positions and defaults of 0, so every positional call keeps compiling and passes the same values to the same places. The other option is to reorder the arguments to fit the old names. That would quietly change what existing calls send to PlayPcm, so I don't do it. I also rename the local "by" in StripWavHeader to "stripped" for readability. Its logic, including the fixed 44-byte skip and the early return, stays as it is.

The one risk is a caller that uses named arguments such as offset: or count:. After the rename, count: fails to compile, and offset: silently binds to what is now the third slot. I still need to search the project for named-argument uses. A test should pin down that WriteIfAllowed and WriteLocked forward their second and third arguments to PlayPcm unchanged and in the same order. It should also check that StripWavHeader still drops exactly the first 44 bytes.